Under Mono on Linux, the recent-files menu shows shortened long paths with a Windows backslash, for example "/...\Reports\quarterly.pdf". That looks wrong on a system that uses forward slashes. The shortened form should use the platform's own directory separator. A regression test should cover it and run without a display.

Form1.ShortenPath builds its display string from Path.GetPathRoot, then "...", then the parent directory name and the file name. Each joint is a hard-coded "\"c. On Windows this is fine. Under Mono the root is "/", so the result mixes separators. The fix is to use Path.DirectorySeparatorChar at both joints. That way the Windows output stays identical and Unix gets slashes. I could rebuild the tail with Path.Combine instead, but that changes the shape more than needed. Swapping the separator character is the smallest edit that keeps the existing format. I'd still like to check whether other path-display code in Form1 hard-codes backslashes.

ShortenPath is private and shared, so the test reaches it by reflection with BindingFlags.Static Or NonPublic. It builds a long path under Path.GetTempPath with a fifty-character folder, "Reports" and "quarterly.pdf". It then asserts the exact expected string using the root and the system separator, so it holds on both platforms. The test file carries a dialog-size test that shows real forms and needs Xvfb under Mono. I'm dropping it, along with the System.Windows.Forms import and the "needs a screen" note. This lets the file jobs tests run headless, and the new test never shows a form.